The level properties on QuadaLia (MaxAchievedLevel and CurrentLevel) are meant to be read as plain integers, but every caller still wraps them in an explicit (int) cast before comparing or passing them on. The tutorial gating, episode calculation, unlock and pop-up checks, banana visibility and power-up lookup are all cluttered this way. The casts should go, so callers use the values directly and read the way they are meant. Every threshold and comparison must behave exactly as it does today, so tutorials are skipped and pop-ups fire at the same levels.

Today every read of QuadaLia.Instance.MaxAchievedLevel goes through an (int) cast. In TutorialActions that covers the skip checks in Tutorial11Start and Tutorial12Start, the hold handler that "matches the level skip in Tutorial12Start", the level-2 banana disabling, Tutorial3BananaStart, Tutorial4TimeStart and TutorialCheckForEveryLevel. The same pattern shows up elsewhere on both MaxAchievedLevel and CurrentLevel: GetMaxAchievedEpisode, CharacterSucceeded, the rate-us, install-reward and free-run pop-up checks, the welcome-screen bypass, the banana sprite visibility and UpdatePowerUpsInThisLevel. CharacterSucceeded already assigns CurrentLevelAchievement + 1 straight into MaxAchievedLevel with no cast. That suggests the property is expected to be int-valued. I'm treating it as a plain int here, and I still need to check its declaration in QuadaLia before I rely on that.

I'm removing the casts outright. The other option would be a helper that returns the level as int, but that would only rename the noise. With an int property, a bare comparison like MaxAchievedLevel > 1 is the clearest form. I'm doing every call site in one pass across all the affected files. That way no cast is left behind, and each place reads the level the same way.

The arithmetic needs one careful look. In GetMaxAchievedEpisode, (MaxAchievedLevel - 1) / 15.0f is still float division because of the 15.0f literal, so FloorToInt gives the same episode. The comment's examples still hold: 31 gives 3 and 30 gives 2. The check (MaxAchievedLevel - 1) % 15 < 9 stays integer modulo. The strict > thresholds (1, 2, 3, 4, 6) and the == checks (3, 10, 12, 25) keep their exact operators and constants. GetAchievedLevel and GetAvailableTypesOnLevel now take CurrentLevel directly, which only compiles if their parameters accept it as int. The compiler will not flag a site I miss, since a leftover (int) cast on an int still compiles, but a clean build is the first check.

Tests should pin down behaviour at the boundaries. Tutorial11Start should move to Success at MaxAchievedLevel 2 but not at 1. The level-2 banana step should disable the bananas only above 2. Tutorial4TimeStart should skip above level 4 or past episode 1. GetMaxAchievedEpisode should return 1 for 15, 2 for 16 and 30, and 3 for 31. The rate-us prompt should trigger only at exactly 12.